When the last player still seated unplugs right after cashing out, and before the last-man details come back, that player loses the last-man-standing award. A null or timed-out dropLastman acknowledgement also faults. The player who held the seat should still be credited. A server timeout should be surfaced to the user cleanly.

The last-man lookup currently searches only `Players` by tag. A player who unplugged between their cash-out and the arrival of the last-man response has already been moved to `_disconnectedPlayers`, so `Find` returns null. `EmitLastManStanding` then runs with no player and the award is lost. That player still held the seat, so I fall back to `_disconnectedPlayers` with the same tag match when the live list has no hit. This is better than keeping disconnected players in `Players`, which would probably affect other flows. In the `dropLastman` ack callback, `response` can be null on timeout, and `response.GetValue<string>()` then throws. I want the same handling other timed-out calls probably use: show the `CheckInternet` error, log a "DropLastman Timeout" network event, and return before parsing.

The test should have the fifth player unplug during its cash-out. It should then check that the payout still shows in that player's UI.